When a download goes through the MD5-deduplicating cache handler, the response can report a file path that no longer holds the data. If the handler moved the download to its hash-named file, or deleted it as a duplicate of one already there, reading the reported path fails. The response should point at the file that actually holds the downloaded bytes.

Today DownloadHandlerCache writes to _path. When _useMD5 is on, it computes a Base64 hash, swaps '/' for '_', and builds path2 as _path plus "x" plus the hash. If a file with that name already exists, the new copy is deleted and the existing one is kept. The caller never learns about path2, though. It builds its HttpResponse with DataPath = newpath, which is probably the original write location. In the duplicate case that file is gone, and a consumer that reads it back, for example as JSON, probably fails.

My plan is for the handler to record path2 in an internal DataPath field at the moment it builds the name. The caller then uses downloadHandler.DataPath, and falls back to newpath when the field is null, because no hashed name was ever built when MD5 is off. A test should download to a file and read it back through the path the response reports, covering both a fresh file and a duplicate.